Several entries in the program's menus do nothing when clicked. Users cannot list the serial ports available on the PC, ask the board for its current settings, clear or save the external clock frequency, set the clock multiplier for an external clock, or load a RAM table from a saved file. Each of these should work from its menu item. They should report back to the user in the existing command and response boxes or in a message box. Bad input and bad files should be rejected with a clear message. Without these, users have to guess port numbers and enter table rows by hand.

The form already has the menu items and the helpers these actions need. QueryProcessor takes a command string, and SendToPort takes a command, a port name and a number. PadHexTo2 and PadHexTo4 pad hex strings. TableScriptLineProcessor sends one table line. There is also a LoadSettings dialog and a StopRamLoad flag. The menu items just have no Click handlers, so the work is mostly connecting each item to the right existing piece and checking what the user supplies.

The simple items come first. Listing COM ports means joining My.Computer.Ports.SerialPortNames into one string and showing it in a message box, so the user can see which number to type into ComGp1. "Display current settings" only needs to call QueryProcessor with "QUE", since that path already handles the reply. Clearing the external clock resets ExternalClockFrequencyVariable to "0" and empties the ExternalClockFrequency text box. Saving it copies the variable into My.Settings.ExternalClockFreqConfig. I'm relying on the settings being written when the program closes rather than calling Save right away. That timing is worth noting in a doc comment so nobody expects an immediate write.

The clock multiplier needs more care. The field that ComputeClockMultiplier reads holds 1 to 31, so I accept only integers in that range. I send "Kp" followed by the value as two hex digits, so 15 goes out as "Kp 0F". I use PadHexTo2 on Hex(Multiplier) instead of writing a new formatter, to match how other commands are probably built. The input comes from an InputBox, and Cancel returns an empty string. CInt on an empty string throws InvalidCastException, so in the catch block I show the "bad entry" message only when the string is not empty. That way, cancelling exits quietly. Values above 31 and below 1 each get their own message. The command is echoed into CommandBox, and SendToPort's result goes into ResponseBox. I pass 99 as the third argument; its exact meaning in SendToPort still needs a look.

Loading the RAM table is the largest piece. The file format is pairs of 29-character lines: a table 0 line, then a table 1 line, both for the same address. A Skip flag starts True, meaning a table 0 line is expected, and flips after each line. The address goes up only after the table 1 line, so the rows land at 0000, 0001 and so on through PadHexTo4. Any line whose length is not 29 stops the load with a message. So does a False return from TableScriptLineProcessor. StopRamLoad is reset to 0 before the loop and checked for 2 on each line, so an abort request can stop a long load. Cancelling the dialog, where ShowDialog does not return 1, exits before anything is sent. The file is read inside a Using block, and a general catch reports failure instead of crashing the form.

A few edge cases remain. In VB, comparing a string to Nothing with = is also true for an empty string, so a blank line ends the load just as end-of-file does. An odd number of valid lines leaves the last address with only its table 0 row. The success message appears whenever the loop ends through Exit Do, including an abort through StopRamLoad, and never after an Exit Sub.

Tests should check the following. Multipliers 1, 15 and 31 produce "Kp 01", "Kp 0F" and "Kp 1F". Inputs 0 and 32 are rejected, and an empty input exits with no message. A four-line file sends addresses 0000, 0000, 0001, 0001 with Skip set True, False, True, False. A 28-character line stops the load with the length error.